When a taxpayer INN has organisations whose plat_mark is "БД" in org.dbf, the report parser fails. The k_737 data query pulls rows for every organisation with that INN. The later lookup against the organisation id table cannot find the "БД" ones, so it throws while building the report. Also, if the data query itself fails, the user sees an error box, but the loader still reports success and processing continues on incomplete data. Both the pre-2021 and 2021+ layouts should skip "БД" organisations consistently, and a failed load should be reported as a failure.

The loader builds one of two SELECTs over k_737.dbf joined to templ737.dbf. Which one depends on whether year is below 2021. Both restrict org_id to ids from org.dbf matching the INN parameter. The subquery filters only on inn=?, so an organisation with plat_mark "БД" still contributes rows to data. Further down, each ids[r] is matched against _id, and the existing comment already says the problem: idr stays -1 when org_id is not in _id, for example when plat_mark is "БД", and the row lookup then throws. _id evidently leaves those organisations out, while the data query does not. That mismatch is the cause.

I could guard the loop, skipping any row where idr stays -1. That hides the symptom, though. It also leaves data holding rows for organisations the report should never see, and those rows could still feed totals or other passes over data. It is cleaner to make the data query apply the same exclusion as _id, so every collected org_id is guaranteed to be found. I add plat_mark#'{4}' to the org.dbf subquery in both branches. "#" is the not-equal operator in this dialect, and "БД" is passed as the fifth format argument rather than typed into the SQL text.

Both branches need the identical condition. The 2021+ branch differs in aliasing str_numa and joining only on str_num, and I leave that part alone. I only touch the subquery. Afterwards I should confirm that _id really filters on plat_mark the same way. If it uses a different rule, such as a trimmed or case-insensitive comparison, or additional marks, the two sets could still diverge. That needs a look, and the field's width and padding matter for the comparison against "БД".

The second fault is in the catch block. It shows ex.Message and then falls through to return true, so the caller treats a failed query as a successful load and goes on with an empty or partial data table. Returning false from the catch lets the caller stop. I should check that the callers actually honour a false result and do not ignore the return value.

With the query aligned, the comment above the idr loop is out of date. I rewrite it to say that idr can in principle stay -1 when org_id is not in _id. The data query now excludes the same plat_mark as _id, so every org_id collected there is found. I keep the -1 initialisation as it is.

A test should use an INN that has at least one normal organisation and one with plat_mark "БД". It should check, for a year before 2021 and for 2021 or later, that data contains only rows for the normal organisation and that report building completes without an exception. A second case should force the query to fail, for example with a missing k_737.dbf, and confirm that the loader returns false.